The game table draws the community cards through its older routine, which probably no longer fits the reorganized table layout that now follows the hand replayer's. The flop, turn and river should be drawn by the routine that matches this layout, so the board looks right during live play.

In the constructor I subscribe an async lambda to objGameTablesViewModel.SetDrawCommunityCards. It takes five arguments and awaits DrawCommunityCards with all of them. I want the board drawn by DrawCommunityCards1, which takes the same five arguments, so only the call target in that lambda changes. I could rewrite DrawCommunityCards in place instead, but other paths may still call it, and I need to check that before touching it. Switching only this subscription limits the change to live table updates. The neighbouring SetAllPlayerAction subscription and the Maxplayers handling stay as they are.

The lambda is still an async void event handler, so an exception thrown inside DrawCommunityCards1 does not come back to the view model. Its error handling needs a look. The new build steps set game type flags such as IsRITTable and the Omaha variants, which probably change how the board is laid out. A test should raise SetDrawCommunityCards for each street on a plain table and on an RIT table, and check that the cards land in the expected positions.